Every place that pops up a floating damage number calls an unreadably named static method on an equally unreadable class. The same long call is copied across many combat scripts, covering melee strikes and explosions alike. It is hard to tell what the call does or to find every use. We want these calls to go through one clearly named entry point for showing a damage number, with the on-screen behaviour unchanged.

Right now, after a hit lands in this script, the code works out a screen position by passing the target's transform position through WorldToScreenPoint on the cached main camera. It scales the damage by expModifier, takes the reversed forward vector of the target, and reads the npc57 effect flag. It then passes all of this, together with playerNum, to QUAREFEN_3aa87e2fdb7f817d665ee78176e569dfaa909101.QUAREFEN_1751e2acebe602cc9662f59d0b9a91a16c6a009d. Nothing in that name says "show damage number", and the same call appears in the other strike and explosion scripts. That makes the call sites hard to read and hard to audit.

I'll route every one of these calls through CombatEffects.ShowDamageNumber with exactly the same five arguments in the same order. I could rename the existing method in place, but a named wrapper lets every caller switch without my touching the original class's other users. That wrapper still has to be written in CombatEffects and should probably just forward to the existing method, so whatever that method does on screen stays the same. The argument computation at each site stays as it is, including the -1 versus -1f versus (-1) forms. I have to update every site consistently, and a search for the old method name should turn up no remaining callers. A test could confirm that the wrapper passes playerNum, the position, the amount, the direction and the effect flag through unchanged.